The bookkeeping that follows every edit made through an object box lives on the objBox form. That bookkeeping covers saving a memento, marking the model unsaved, and refreshing the tree and panel. Because it sits on the form, only a box can record a change. It should become a shared model-level routine so that any caller can record node changes the same way.

Today objBox has an internal record_box_change(ModelNode). It returns early when the node or its project is null. Otherwise it calls Module1.save_memento, passing the project pointer and either the node's pointer or, if that is zero, the project's. Then, when GCM.mf exists, it calls set_saved(false), populate_mainTreeView and populate_mainPanel(true). Nothing in that body touches the box itself, so it doesn't need to be an instance method. Tying it to the form means non-UI code can't use it. I'll move it unchanged, guards included, into Module1 as an internal static method.

Every caller then has to change. These are the partial classes objBox, objBoxVerbCapBase, objBoxVerbCapParBase, objBoxMAN, objBoxPRJ, objBoxREQ and objBoxUSY. They switch from this.record_box_change or the bare call to Module1.record_box_change. The delete path still passes the project, because the node is gone. A test should pin down that an edit still leaves the model unsaved, with a memento taken and the views refreshed. It should also check that a null node or a null project is a no-op.